The Stock Valorizado screen does not produce its report. It has range boxes for branch, product, family, line, rubro, unit of measure, category, subcategory, brand and account, plus currency, date and option controls. None of these feed a working report today.

Before showing anything, the screen should reject a reversed range, and it should require a currency and its rate. It should then show stock for the chosen ranges, valued in that currency. The user picks last cost or average cost, ordering by code or by description, whether zero-stock products appear, and a one-row-per-branch summary.

This form is a partial class, and the Informe part is the piece that is missing. The regions before it deal with the screen's own plumbing. Nothing in the class yet checks the ranges, builds the WHERE text or opens the viewer. The sibling screens (ControlCargaAjustes, ControlCargaInventario, ControlCargaTransferencia, MovimientoCompras and the others) are getting the same kind of report routine in this round. So I follow their shape: validate, then build the conditions, then hand everything to informe, load the Crystal report into a new VerInformes, and show it maximized. The rest of the form probably already calls routines like Validaciones, ArmarCondicion, cargarcombobox, Opciones and infStockValorizado from Load, cmdMostrar and a KeyDown hook. I still need to check that those names and their wiring match.

For validation, there are nine TextBox pairs that all go through funcion.validacion_rango_informe. Rather than nine copies of the same block, I loop over an array of pairs. When the helper returns something other than "0", I show that message, focus the "hasta" box and stop. The account range uses TxtConta controls that expose Cuenta instead of Text, so it can't go through the same helper. I compare it by hand, and only when both ends are non-zero, so a range with one end filled is still accepted. Finally, an empty TextBox19 or TxtMoneda1 blocks the report with a message about currency and rate, and focus goes to TextBox19.

The conditions need one design decision. Product-side ranges (P, F, L, R, UM, CP, SC, MC, and the PL account bounds) go into condicion. The branch range S.NUMSUCURSAL goes into its own condicionSucursal. The stock query probably applies branch filtering at a different level than the product join, especially for the per-branch summary, so merging the two into one string would likely filter the wrong set. Both strings are rebuilt from scratch on every run, so nothing leaks over from an earlier click. The account bounds are concatenated as numbers, which matches how Cuenta is read through Val.

Ordering works like this. DESCRIPCION in FlatComboBox3 wins and orders by DESPRODUCTO. Otherwise RadioButton2 selects CODIGOBARRAORDEN, and the fallback is CODIGOBARRA. Each value starts with a comma, so informe probably appends it after a leading sort key such as the branch. That needs a look in InfStockValorizado.

Report options are passed as follows. FlatCheckBox1 becomes a title byte. RadioButton4 probably chooses between last cost and average cost, and FlatCheckBox2 and FlatCheckBox3 probably carry zero stock and summary. I need to confirm that the argument order matches the informe signature. The same goes for the rest of the dependencies. informe.InfStockValorizado must exist with this parameter list, and Reportes.infStockValorizado must be present. canDecimales has to be filled wherever the currency is chosen, or it stays 0. Color1 and Color2 are declared here for the rest of the form to use. F9 opens the product search on PRODUCTOS, showing original code and entry date.

A test should pin down a few things. A reversed pair stops the report with the helper's message and focuses the second box, and the same holds for a reversed account range when both ends are non-zero. A blank currency or rate blocks the report. Filling only one end of a range is accepted. The condition strings keep the branch clause apart from the product clauses. The ordering follows the combo-then-radio precedence described above.